When I add songs to a playlist with プレイリストへ追加 in the music list, the songs are saved and appear in the playlist pane, but the status bar's playlist count stays at the old number. The status bar should show the new count, for example "プレイリスト：1曲", right after the add, so it matches what the pane shows.

Today the add-to-playlist handler in F0003ミュージックリスト walks the selection and updates each row's playlist ordering. It then refreshes the playlist pane through frm.UpDate_プレイリスト with the ID looked up from the playlist name. Nothing refreshes the main window's status bar, so tsslblプレイリスト keeps showing the count from before the add. The fix that fits is to call MainForm.SetData_ステータスバー() at the end of that handler, right after the pane refresh. That routine probably rebuilds every status-bar label from the current state, so I reuse it rather than writing to the one label directly.

An unregistered name still adds nothing, and refreshing the status bar in that case should be harmless. In the existing test AddToPlaylist_OnlyForARegisteredName, after the add the grid shows only "a.mp3". At that point tsslblプレイリスト should read "プレイリスト：1曲". I'll assert that and update the test's comment to say so.